After I build a valid word and tap Clear, the letters go back to the board but the Submit button stays on, as if the word were still there. Clearing should turn Submit off, just as removing letters one by one does, so an empty row can't be submitted.

The submit button listens for letters entered, removed from the score area and deleted, and re-checks the written word in each case. It never listens for the whole row being cleared. `GameDataController` already raises `eventLettersCleared` when Clear is tapped, and it will also raise it when play resumes from a pause in word create mode, because the board is shown anew then. The button simply misses that signal, so its enabled state stays whatever it was for the last full word.

I'll subscribe to `eventLettersCleared` next to the other handlers and have the handler call `CheckWord` with an empty string. Toggling the button directly would skip the checks the button already runs, and this way the same validity rule decides the state. I still need to look at two things. First, whether the button unsubscribes these events somewhere, because the new subscription must be removed there too. Second, whether `CheckWord` on an empty word also clears the perfect-word effect. For the test: spell a valid word and confirm Submit is active, tap Clear, then confirm the row is empty and a tap on Submit is refused.